The crate balance per supplier and crate type is wrong when an order line has no crate type. The line appears as STANDARD, but crates returned under STANDARD are never subtracted from it. Lines with no type and lines typed STANDARD may also appear as two separate STANDARD rows. The balance should show one correct STANDARD figure.

Today the query builds the crate balance from LignesCommande joined to Commandes and Fournisseurs, filtered on EstACredit = 1. It shows COALESCE(lc.TypeCasier, 'STANDARD') as the type. But the correlated subquery on RetoursCasiers compares r.TypeCasier = lc.TypeCasier. When lc.TypeCasier is NULL, that comparison is never true, so the returns come out as 0. Those returns are recorded under STANDARD, so the "Rendus" column for untyped lines is always zero. Grouping also uses the raw lc.TypeCasier, so NULL and 'STANDARD' become two groups that both show as STANDARD.

The fix has two parts. The subquery should compare against the same COALESCE expression, and the grouping should use the TypeC alias so both kinds of line land in one group. I keep the fallback value identical in both places rather than normalising the data, because the existing rows are left as they are. A test should pin down one supplier with an untyped line, a STANDARD-typed line and STANDARD returns: it should get a single STANDARD row with both quantities summed and the returns subtracted once. Other types should stay unaffected.